When one of these entity models is deserialized, for example after being sent to or from a service, every property the serializer fills in is reported as modified, even though nobody edited it. Downstream code relies on the per-field "modified" flags to tell what a user actually changed. After a round trip, those flags no longer mean anything. Deserializing a model should leave the modified flags as they were on the sending side. Setting a property in normal code afterwards should still mark that field as modified.

Each property setter here, such as USERDEFINEDTYPE_ID, SUPPLIER_ID, RETAIL_DUTY, SERVERPART_ID, PROVINCE_CODE and OPERATE_DATE, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching Modify_ flag to true. A data-contract serializer populates members through these same setters. A freshly deserialized object starts with default field values, so any non-default value coming in counts as a change, and the flag flips. That happens whether or not the field was touched on the other side. This is probably the source of the spurious "modified" state.

I want the setters to know when they are being driven by the serializer. The serialization callbacks are the natural hook. A method marked OnDeserializing runs before members are populated, and one marked OnDeserialized runs after. So a private _Deserializing field is set to true in the first and back to false in the second, and each setter guards the flag assignment with it. The field is not a DataMember, so it never travels.

I reject two alternatives. One is clearing every Modify_ flag in OnDeserialized, which would also wipe flags the sender deliberately set, if those flags are themselves serialized; that still needs a look. The other is having the setters skip the change check, which would break ordinary tracking. The guard only suppresses the flag write: the value is still assigned, and any other setter side effects stay as they are, such as the encrypt-cache invalidation in sibling models. If deserialization throws partway through, _Deserializing stays true on a half-built object. That object is presumably discarded, so I accept it.

The same pattern has to go into the other model classes that use Modify_ flags, in both the Storage and Running namespaces, so behaviour is consistent. Each needs the field, the guarded setters and the two callbacks, and each class probably needs the System.Runtime.Serialization import available. For tests, I want three cases. Round-trip an entity with values set and all Modify_ flags false, and assert they remain false. Round-trip one with a flag deliberately set, and check it survives if it is serialized. Then, after deserialization, assign a new value and assert the flag becomes true.